Some identifiers in the code are misspelled. The folder tree has a private helper named with "Direcctory", and the preview window has a title-length constant named with "TILE" where "TITLE" is meant. The spelling should be corrected so the names read correctly and are easy to search for, with no change in behaviour.

In FolderTreeView, the handler that runs after disks or partitions go away calls a private helper, GetNextRootNodeDirecctoryToShow, which has a doubled "c". If a removed drive was selected, this helper picks the first root node that has a directory to show in its place. The name is only a typo, and it makes the method hard to find by search. I'll rename it to GetNextRootNodeDirectoryToShow and update the call site in the same method. It is private, so the only callers are inside this class. I'll still grep the class for the old spelling in case there are other uses. The signature, the MaybeNullWhen annotations and the body all stay the same.

Preview has a similar typo: MAX_FILE_TILE_LENGTH should be MAX_FILE_TITLE_LENGTH. I'll fix it everywhere it is used in both constructors. The value stays 50. Because these are pure renames, there is nothing new to test. A successful build is the check, and existing behaviour should not change.